An NPC given an attack job whose target has no character data, such as a plain post or scene object, does not behave correctly. It should simply walk toward that target without errors, because attack jobs are not always aimed at characters.

In the attack job, once CanDistanceAnalyze() is true, the code reads damageableTargetData.Data.RigidbodyTPC.velocity in two places: to lead the target point by a share of its velocity, and to detect a retreating target. When the target is a bare transform with no character component, damageableTargetData is probably null, so the job throws and the NPC never moves. I'll guard both spots with a null check rather than refusing such targets. A static object has no velocity to lead or retreat with, so skipping those adjustments and heading for Target.position is the natural behaviour. On teardown I'll also remove blockMoveForLookTarget from mover.MoveBlocks when the mover exists, so a stale block isn't left on the controller after the job ends.

The test spawns a fighter at the origin and disables its AICharacterAdapter so nothing overrides the job. It assigns an AttackAIJob targeting a bare "Post" at z = 6 and runs two seconds. It asserts no engine exceptions were recorded and that the NPC's z is past 1, which pins both the absence of the crash and that it actually walks toward the post.